The create_dbt_object factory lambdas in the to_* table classes name their local object differently in every file: res_, res_obj, cc, dbt, dbx. In to_grpos, res_ sits next to the captured res and is easy to misread. The factories should all use one clear name so they read alike and are easy to review.

In to_grpos.create_prop, when res is not static_prop, the factory lambda builds a to_grpos through ts_tools.create_object, sets its dynamic_prop to the captured res, and returns it. The local is called res_, one character away from the captured res, so it is easy to mix up which one gets assigned and which one is returned. The sibling classes have the same pattern under res_ or other names. I am renaming the local to obj everywhere, which also frees "res" to mean only the prop. I am not pulling the factory into a shared generic helper. That would change structure across many classes for what is only a readability problem.

This is a rename of a lambda-local variable, so behaviour does not change. The static_prop branch and the n_dbt and dbt_comment defaults stay the same. Nothing outside the lambda can see the name. Existing tests on prop() for dynamic and static props should pass unchanged. The useful checks are that the code compiles and that a dynamically created to_grpos still reports its own prop from prop().